The battle tests leave two things unchecked. One is the M key, which breaks the player's shield. The other is the battle music, which should play the fight track at the volume the player has chosen and should not exist at all when that volume is zero. The test scene wires the music with unnamed empty clips, so no test can tell which track plays. These paths should be covered and should run without logging engine errors.</reasoning_effort>

The existing level-window test starts the battle with `fight_scale` set to 6, opens the level window with L and closes it. It then presses K until the player dies and checks that the camera moves on to a living teammate. It never touches the shield, and it never checks `Engine.errors`, so an error logged during the death and camera switch would go unnoticed. I'll extend that test instead of writing a new one, because the scene is already set up there. I'll assert that `have_shield` is true, press M, and assert it is false, all before the K loop. I'll also finish the test by asserting that `Engine.errors` is empty. Breaking the shield first probably also lets K reach death within the five-iteration cap, and the cap keeps the loop from running forever if death never happens.

For music, `BattleScene` currently hands `musicScript` one-element arrays of null AudioClips. Nothing can tell the peace clip from the fight clip that way. I'll change it to pass clips named "peace" and "fight". A new test then starts with `music_volume` at 40 and expects the `Music` object's AudioSource to hold the "fight" clip at volume 0.4, compared to three decimals. It then restarts with 0 and expects no `Music` object. I should still check that the game code really removes or skips the music object at zero volume, and doesn't just mute it. Otherwise `GameObject.Find` will still find it and the test will fail.